The stage that the tests build creates the warp effect prefab without any tag. Game code that probably finds or clears warp effects by their "WarpEffect" tag therefore misses the copies it spawns. The built stage should match the real scene so warp behaviour can be tested.

In Stage, the warp effect prefab is a bare GameObject named "WarpEffect", passed through Host.Prefab and given to GenerateWarpEffect as "warpPrefab". Preview then gets that GenerateWarpEffect. Instances spawned from this prefab carry Unity's default tag. If GenerateWarpEffect or Preview finds effects by tag, probably to remove them again, it finds none. A warp test could then pass or fail for the wrong reason. I still need to confirm which scripts do the lookup.

The simplest fix is to set tag = "WarpEffect" in the object initializer, right where the object is made. That way every copy spawned from the prefab inherits the tag. I could instead tag each spawned copy inside GenerateWarpEffect, but that would change game code to suit the test stage. I also need to check that the test host accepts the tag string, as Unity requires tags to be declared. A test should show that warp effects appear when expected and that whatever removes them by tag really clears them.